Diagnostic calls across the dialogs and pages still go through the JalleRa helper, an unclear name that says nothing about its purpose. Warning, debug and trace-check calls should all go through the logging facility under a plain, descriptive name. That makes the code easier to read and search, and keeps it consistent across the project.

In RemoveAppDialog.ProcessEvent, two paths hit an unhandled target or event: the default branch of the switch and the else branch. Both call JalleRa.Warning(true, …) with the same interpolated message. Other dialogs and pages use the same helper for Warning, Debug and IsTraceActive, for example DriverCheckDialog's static TraceActive field and GlobalSettingsGeneral's "no element" warning. The only thing wrong is the name. Keeping the JalleRa name and documenting it would not fix the readability problem. Leaving the old name behind as a forwarding alias would mean two names for the same thing. So I am doing a straight rename to Logger.

The rename has to reach every file that calls it, or the build breaks. That covers AddAppDialog, WSDeleteWorkflowDialog, the driver dialogs, the settings pages and the others, plus wherever the class itself is declared, which still needs a look. Arguments and message text stay exactly the same. The hard-coded true flag stays as it is, so no log output should change. There is no logic to test. A clean compile plus a quick check that an unhandled event still writes the same warning is enough.